The language background service still publishes the possible-values update event under the doubly nested `Events.Events` name. The event type is now a top-level event in the `LensControlService.Events` namespace, so those references no longer resolve. The service needs to point at the current type, so the project builds and language options still reach devices.

In DeviceLanguagesBackgroundService I publish `DeviceSettingPossibleValuesUpdateRequested` in two places. One is when a device attaches and an existing state is already known. The other is after the languages are resolved and logged with the firmware version. Both spell the type as `Events.Events.DeviceSettingPossibleValuesUpdateRequested`. The record is now declared directly in `LensControlService.Events`, and DevicesBackgroundService already registers its handler as `Events.DeviceSettingPossibleValuesUpdateRequested`. So I qualify it the same way here.

I could add a `using` and drop the prefix. I keep the `Events.` qualifier instead, because the prefix matches the subscriber side and guards against a clash with any other type of the same name. The property initialisers stay the same: DeviceId, SettingName "Language Selection" and PossibleValues as a list. A test should check two things. First, that attaching a device with known state publishes the event that the devices service handler receives. Second, that its PossibleValues equal GetLanguageSelectionOptions.